This results page crashes if it is shown before a prasna result has been stored, or if the stored result is not valid JSON. Instead it should quietly show nothing in those cases, so users do not hit a crash from a missing or malformed result.

Right now, when `appearing` is false, the page indexes `Application.Current.Properties["ppResult"]` directly and calls `ToString()` on it. The existing comment already admits that this lookup throws if the key was never stored. The value then goes straight into `JArray.Parse`, which throws on malformed text. Either case takes down the page instead of leaving it empty. I'd rather not fix this by guaranteeing that every caller writes the key first. I can't be sure of all the navigation paths, so the page should defend itself.

I'll use `TryGetValue` and return early when the key is missing. I'll wrap the parse in a catch for `Newtonsoft.Json.JsonReaderException` and return early there too. I'm catching only that exception type so that other errors still surface. A stored value that parses but isn't an array probably still throws, so that case needs a look. Tests should cover three cases: a missing key, a malformed string, and a valid array, which should still render one entry per element.